The game-rule tests cover movement, offsets and sound, but nothing checks what the renderer puts on screen. Two effects have no coverage at all: the bloom pass and the rainbow streamer behind the pig. A shader or blend-state regression in either would go unnoticed until someone watched a run. We want pixel-level tests that fail when bloom stops spreading a bright area into its dark surroundings (or leaks into far-away black), and when a streamer stops drawing its texture multiplied by its tint. The tests need to run under the existing fixture on the software renderer.

The fixture already lets me freeze the game and run code on its thread through `f.Get`. So I can draw straight into the game's own targets. For bloom, I set `game.backBuffer` as the target, clear it to black, and draw an 80×80 white square from `game.white` at (600, 320), which centres it on (640, 360). Then I call `game.bloom.Draw` and read back `game.bloom.finalBloom`. I'd rather check the real pipeline than a copy of the blur maths, because the point is to catch shader or state mistakes. Reading a texture back takes a `GetData` call, so I'll put that in a small `Pixels` helper that both tests share.

The exact blur profile depends on the shader weights and the downsampling, and I don't want to pin numbers I'd have to reverse-engineer. So the assertions are ranges and orderings, all on the green channel. The centre must stay near full (over 240). The four points 12 px outside each edge must sit between 20 and 230, which shows glow present but dimmer than the source. The point 30 px above the square must be darker than the one 12 px above, so the glow falls off. A far corner at (100, 100) must stay essentially black (under 3), so the bloom hasn't washed over the whole frame. I'm indexing with 1280 as the row stride on the assumption that `finalBloom` is full size; that still needs a look.

For the streamer, I build one with the "rainbow" texture and `Color.Pink`. I feed it points along X around the camera's `LookAt` so it spans the screen centre, and draw it into a fresh 1280×720 target with depth. Then I sample the centre pixel and dispose of the target. The rainbow colour there should be (255, 224, 112) and the vertex colour is opaque white, so the expected result is that colour times pink (255, 192, 203), about (255, 168, 89). Tolerances of a few units absorb rounding in the software rasteriser.